When the decorations collection is cleared, the map layer keeps drawing the old decorations until something else forces a redraw. Also, decorations added after the highlight overlay exist are drawn on top of the highlights and hide them. A clear should wipe the layer, and highlights should always stay visible above the decorations.

OnDecorationsChanged decides between a full Redraw and an incremental append. Today it checks only whether e.OldItems is non-null and non-empty. A Reset action, which is what Clear raises, does not fill OldItems, so it falls through to the append path. Nothing is drawn there and the stale shapes stay. I'll add a check for NotifyCollectionChangedAction.Reset to the redraw condition. I'm not trying to rebuild the removed items some other way, because a Reset gives no item list to work from and a full redraw is already the answer for removals.

On the append path, each new decoration is drawn into canvas.Children. Since the new children go to the end, they end up above highlightCanvas. After the loop, if the canvas still contains highlightCanvas, I'll remove it and add it back so it is the last child again. The Contains guard covers the case where the highlight canvas was never attached. The Silverlight layer has the same handler, so it needs the same two fixes. Tests should check two things. First, that Clear leaves no decoration shapes on the layer. Second, that after an add, the highlight canvas is still the last child.